The PVP party panel fills its slots with its own cell type, a separate thumbnail widget from the one the party editor uses. The arena's party slots should show characters the same way the party editor does, so the two screens stay consistent and one widget is maintained instead of two.

PVPPartyObject fills its serialized pvpCharCellPrefabs array on every OnEnable from the current pvpParty. For each slot, it checks whether m_PlayUser.Units holds the id. If it does, it passes that unit's CharacterInformation and PVPLogic.mThis to PVPCharCellPrefab.SetData. If not, it passes null. I want these slots to be PartyEditCharThumb instead, the thumbnail used for party editing. That SetData takes an extra argument in the middle, probably a callback or a party context. For a read-only arena display I pass null there. This keeps the scene logic as the last argument and keeps the null-character path for empty slots.

The field type changes, so the serialized references on the prefab or scene have to be reassigned to PartyEditCharThumb components. The DataTable using looks unneeded here, so I drop it. I still need to check whether PVPCharCellPrefab has other users before anything deletes it. A test should pin down that filled and empty slots both render with a null middle argument and do not throw.